Stopping the NewDelhi API hangs for as long as any client keeps its /ws websocket open. Stopping blocks the caller, which is often the UI thread, and can delay freeing the port for a later start. Stopping should close open sockets and finish promptly instead of waiting for clients to leave.

Today the websocket controller builds an EngineSideWebSocket and awaits StartListening(), whose ReceiveAsync runs with CancellationToken.None. The read loop therefore ends only when the client closes. Meanwhile the stop path calls app.StopAsync() and blocks on it with GetAwaiter().GetResult(). The host waits for in-flight requests, and the /ws request never completes while a client stays connected, so stopping hangs. I could try to track and close every engine socket myself, but the host already raises IHostApplicationLifetime.ApplicationStopping during StopAsync. Passing that token into StartListening ties each read loop to shutdown with no extra bookkeeping. I resolve it from HttpContext.RequestServices, so the controller's constructor needs no change.

StartListening gains an optional token that goes into ReceiveAsync. The resulting OperationCanceledException is logged as a shutdown, filtered on the token so other cancellations still reach the general catch. The stop path also stops blocking the caller and keeps the stop task, which start awaits first so the port is free. A test should pin down that stopping finishes while a client holds /ws open, and that an immediate restart binds.